A test that checks whether the second objective's larger death allowance gets applied can fail, or pass by accident, when the stage hands out extra lives through pickups during the run. The stage setup in this test should rule out pickups so that the death budget the test asserts on comes only from the objectives.

The test configures the stage through `Player.WithStage` so that `Objectives[1].MaximumDeathCount` is two more than `Objectives[0].MaximumDeathCount`. It then starts a run and inspects the current objective. The stage still has its default `AvailablePickups`, though. A life picked up on the way also raises the count, so the lives the test observes probably depend on which pickups spawn and whether the simulated run touches one. That makes the test non-deterministic, and it tests more than the objective rule.

I'll turn the one-line setup lambda into a block. It keeps the death-count tweak and also sets `stage.AvailablePickups` to an empty string array. Emptying the list inside the setup is better than adjusting the expected numbers, because pickup gains would still vary from run to run. No other code needs to change. With pickups gone, the assertions should pin down exactly the allowance each objective grants. I'll also update the comment to explain why pickups are disabled.